The "export template" action in the order tab writes a tab-separated text file with a .xls name, not a real Excel workbook. Users who open it in Excel, or re-import it, get a mislabelled text file. It should produce a proper workbook whose columns match what the import reads.

Today the template export writes plain text. The current test reads the file with File.ReadAllLines and checks that the first line starts with "交易账号\t证券代码\t市场代码", so the content is tab-delimited even though the file is named .xls. That is the mismatch. The export should write a genuine .xlsx workbook. The simplest check that the export and import agree is to read the file back through the same path the import uses, BRITEREX.Common.FormHelper.ImportDataSetFromExcel, rather than parsing the bytes in the test.

The export code in OrderTab, and probably the save dialog's default extension or filter, have to move to .xlsx. I need to look at whatever library the project already uses to write workbooks. The test should use an .xlsx temp path. It should assert that the first three column names of the first table, in order, are 交易账号, 证券代码 and 市场代码, because those are the headers the import expects.